The last save time is currently written in the device culture's date format. When the player changes the device language between sessions, the saved time stops reading back correctly, and ticket refill stops counting on. It should survive a language change.

SetLastSaveTime writes the timestamp with DateTime.ToString() under the encrypted key "lastSaveTime". It then reads it back with DateTime.Parse. Both calls use the current culture. That round trip works only while the culture stays the same. A value saved under en-US, like month/day with AM/PM, is read by de-DE with day.month ordering. It then misparses or throws. The ticket refill timer is probably computed from this value, so it stops advancing.

I'm changing only the write side to the "o" round-trip format. That output is ISO 8601, and DateTime.Parse accepts it in any culture, so the existing Parse call can stay. Other readers of "lastSaveTime" still need a look. Values already saved in the old culture format aren't migrated. A test should save under en-US, switch to de-DE, restart, and check that tickets refill to 5.